The micro receipt settings class is hard to read and review. Almost every branch first stores its condition in a throwaway local such as flag, flag2 or flag3 and then tests that local. XML loops cast from object by hand. A few locals are written once and used once, or never used. This clutter hides the real control flow in the registry, printer and XML lookups, so changes and reviews there are slow and error-prone. I want the same logic expressed directly, with no change at all in behaviour, results or error handling.

The class runs long chains of checks: RegistryCheck picks an XML path for driver-based and legacy printers, there are XML read and update helpers, there is a recursive XmlAnalysis walk over an XmlReader, and there are registry and spooler lookups such as GetPrinterInfo. Nearly every decision is written in two steps. First a bool like flag4 = File.Exists(xmlpath) is assigned, and then if (flag4) tests it. Each of these locals is read exactly once, right after it is assigned, so it carries no meaning. It only pushes the real condition one line away from the branch that uses it. The same goes for num in the type parsing, smcsmicroReceiptType in the ondemand switch, elapsed in the retry loop, nodeType and hasAttributes in XmlAnalysis, flagPrinterWInfo2 in GetPrinterInfo, and result in the path lookup, which only ferries text2 to the return.

My plan is to inline each single-use temporary into the if or switch that consumes it. I am not restructuring anything. A larger rewrite is possible, such as merging the three near-identical Local Port registry helpers or flattening the nested result assignments, but that would mix behavioural risk into what should be a purely mechanical pass. I keep the existing explanatory comments where they are, including the ones about Convert.ToInt32 surfacing as MUTEX_ERROR and about Elapsed.Seconds. The condition they describe, stopwatch.Elapsed.Seconds > 6, stays exactly as it is.

The XML loops currently use foreach (object obj in ...) followed by an explicit (XmlNode) cast. A typed foreach (XmlNode x in ...) does the same cast per element, so the semantics are identical. That holds for ChildNodes and for Attributes, whose elements are attributes and therefore XmlNodes. If Attributes were null for some child, the behaviour is the same in both forms, because the loop already enumerates it directly.

The one spot that needs care is the buffer call in the path lookup. Today it allocates char[] array = new char[num] only to pass (uint)array.Length to the second pathInfo call. That length always equals num, and the array is never used otherwise. The StringBuilder is what receives the text. So I can drop the array and pass num directly. The call order, the Capacity and Length setup (Length = num - 1), and the FreeLibrary call stay the same.

The short-circuit order has to be preserved exactly. In XmlAnalysis the condition ends with && xml.Read(), and that read must still happen only after the name and path match, because it moves the reader from the attribute to the element's text. Inlining the whole expression into the if keeps the evaluation order. I also need to confirm that no removed local is read anywhere later in its method. That holds if the file still compiles after each removal. The int num declaration at the top of the type reader is the obvious one. No other file needs to change, since no signatures move.

For tests, I mostly want parity. The type read from the XML should still map 1 to INFORMATION_WITH_QRCODE and the other values as before, and non-numeric text should still end in MUTEX_ERROR. RegistryCheck should still return SUCCESS, PRINTER_NAME_NOT_FOUND (with register set for SMCS_ ports), and an empty xmlpath for an empty printer name, as it does now. The attribute update should still save only when a match was found. The path lookup should return the same string for a real printer and an empty string when anything throws.